Small cleanups are due in the puzzle setup code. The cylinder pool loop hard-codes a count of 99 that can fall out of step with the array it fills. The border index helper keeps a needless temporary. Behaviour should not change, but the code should be easier to trust.

In PuzzleManager the link cylinders are pooled into AllCylinders, and the setup loop runs to a literal 99. The comment explains that there is one slot per possible tile. But if the array size ever changes, the loop either leaves slots unfilled or indexes past the end. Bounding the loop by AllCylinders.Length ties it to the actual allocation. This keeps today's behaviour as long as the array holds 99 slots, and the allocation site still needs a look to confirm that. Whatever uses slot k for tiles k and k + 1 stays unchanged.

GetBorderIndex divides XPosition by WithLenght into a float P and then casts it. I can cast the quotient directly. The truncation the comment relies on is identical, so negative positions still truncate toward zero, as before. This fits the matching tidy-ups elsewhere: doubled self-assignments, a redundant int cast, a throwaway array temp. A test should pin the column index at exact column boundaries and just inside them.